The UsePlayerItem response packet still takes its packet code from the operation enum. It also keys the item master ID by an item-specific parameter name. Responses should use the response code set, and the item ID should use the shared parameter code, so that client and server agree on what this packet is.

UsePlayerItemRes returns OperationCode.UsePlayerItem from Code, even though it is a response. ItemMasterId is tagged with ParameterCode.ItemMasterId. Other response packets are moving to the new PacketCode namespace. In that namespace, responses take ResponseCode values and events take EventCode values. Parameter names are consolidated into general codes such as Collection, Type, DestPos and ItemId. To match, this packet needs the PacketCode using, ResponseCode.UsePlayerItem and ParameterCode.ItemId. I'm keeping the C# property name ItemMasterId so callers don't break. Only the wire key changes.

The Index parameter uses the literal code 11, and I'm leaving it alone. I should check that ItemId doesn't resolve to 11 and collide with it. The numeric value of ResponseCode.UsePlayerItem probably needs to match what the handlers dispatch on, so I'll look at the client and server sides too. A test should serialize UsePlayerItemRes and assert that Code equals ResponseCode.UsePlayerItem. It should also check that ItemMasterId round-trips under the ItemId key, separate from Index.